The per-factor ratio graphs on the base and constrained EE summary pages are broken. The routines that draw them, and that render them for saving after a right-click, refer to the ratio picture boxes by names that do not match the controls on the Main form. Those references cannot resolve, so the project will not build as it is, and the ratio graphs cannot be shown or saved. The drawing and saving code should use the form's actual base and constrained ratio picture boxes, and keep its current behaviour.

Two routines draw the EE summary ratio graphs, one for the base run and one for the constrained run. Both build a title that ends with the factor name from dtFactorNames. When saveGraph is set and lastRightClick matches "EESIntervalRatio_Factor" or "CEESIntervalRatio_Factor", they render into bm and exit. When saveGraph is not set, they assign the graph to a picture box's Image. In every case the size comes from Main.pbxEESIntervalRatio or Main.pbxCEESIntervalRatio, and the displayed image goes to one of those as well. The ratio picture boxes on the form are probably named pbxEESRatio and pbxCEESRatio. I should confirm that in the designer. The interval-style names do not resolve, and that is what stops the build.

The fix is to point each reference at the real control: pbxEESRatio for the base path and pbxCEESRatio for the constrained path. That covers the Width and Height arguments in both the save branch and the display branch. I could rename the controls in the designer instead, but that touches generated layout code and anything else that already uses the shorter names, so correcting these references is the smaller change. I am leaving the lastRightClick strings alone. They are tags matched against whatever the context menu records, not control names, so changing them here would break the save match unless the code that sets them changed too. That still needs a look, to make sure it really produces those exact strings. Nothing else changes: the arguments, the title logic, the j - 1 factor index and the early exit all stay the same.

For testing, the main check is that the project compiles. After that I would load a run with EE results and pick a factor on each summary page. The ratio graph should appear in the correct picture box at that box's size. Right-click save on each should produce a bitmap with the same dimensions. The base and constrained paths must not cross over, so each one draws into its own box.